The business classes expose their main data row under different names (Datos, MainRow, Terminal, and an unclear one, akaw), so callers read it inconsistently. The report screens should read the company header fields through the single shared accessor name and still print the same name, address, town and tax ID.

Right now the sales report fills its four header parameters: company name, address, town and NIF. It calls ClaseEmpresa.Leer(NumEmpresa) and, when that succeeds, reads Informes_Nombre_Empresa, Informes_Direccion, Informes_Poblacion and Informes_Nif from ClaseEmpresa.Datos. When the read fails, all four are set to empty text. The importers and the stock summary builder now use DatosTerminal where they used MainRow, akaw or Terminal. The company class follows the same convention, so this caller has to read through DatosTerminal, or it will likely stop compiling once Datos goes away.

I could keep Datos as an alias on the company class. But two names for the same row invites callers to drift apart again, so I'm only changing the accessor here. The Leer check and the empty-string fallback stay as they are. Any other uses of ClaseEmpresa.Datos elsewhere still need a look. A test should cover both cases. When the company can be read, the four header parameters should match the company's stored report fields. When it can't, all four should be empty.